The test namespaces use opaque numeric or coded tags such as _006, _007, _008, G005 and R032. They say nothing about what each test covers, which makes tests hard to find and cross-reference. Rename each test namespace after the library or area it exercises, so a namespace shows its subject.

This file is one of the L8 composite-solution tests, with the decision model on the catalogue. It sits in RalneFen.Tests._007. It imports Network statically from that same namespace, and it seeds the shared SQLite catalogue through fully qualified calls to RalneFen.Tests._006.CatalogTestDatabase (its Catalog property and Execute), guarded by s_lock and s_seeded. Its subject is Obsatia.Technics.CompositeSolution, so I am moving it to RalneFen.Tests.ObsatiaTechnicsCompositeSolution. The _006 group becomes RalneFen.Tests.ObsatiaTechnicsCatalog. It is a pure rename and the seeding logic does not change.

The fully qualified references break as soon as _006 moves, so they must follow it here, in the _008 decision-model test, and in the MEP and XData tests that import _006. The _007 files, including the part-building helpers and the network test, must all move together, or the static import of Network stops resolving. I am keeping the "006 catalogue" collection name as it is. Afterwards the project should build, and the test run should find the same tests with the catalogue still seeded once.